Several test helper classes (the signing tests, the desktop host, the SMEV host) each carry their own copy of a small "run SQL on the test database and return the first value" routine. The copies have already drifted: one builds its connection from an environment variable and returns DBNull, the others use the shared connection settings and return null. I want one shared way to run such queries, so every test reaches the same database the same way and sees NULL the same way.

Today the signing helper's ScalarAsync builds an NpgsqlConnectionStringBuilder from TestDatabase.CreateConnectionSettings(), opens a connection, binds each positional parameter (null becomes DBNull.Value) and maps a DBNull result to null. DeskHost has an almost identical copy. The SMEV host's copy reads WEB_CORE_TEST_DB or TestDatabase.DefaultConnectionString directly and hands back the raw ExecuteScalarAsync result, DBNull included. The Settings tests reach across into DeskHost.ScalarAsync to clean up rows and to check that one is gone. The routine lives in the wrong places and the behaviours differ.

TestDatabase already owns CreateConnectionSettings, so that is the natural home: one static ScalarAsync there, built on CreateConnectionSettings, mapping DBNull to null. I prefer it over having the other helpers call DeskHost's copy, because that would tie the signing, settings and SMEV tests to the desktop host for no reason. In this file the session id lookup and DocumentLinkAsync call TestDatabase.ScalarAsync and the local copy goes away; DeskHost, the SMEV host and the Settings tests switch over the same way, and the Settings tests need a using for web_core.Tests.Data.

Edge cases. The SMEV callers now get null instead of DBNull. Its ROI address read casts the result to string, and that cast fails on DBNull but succeeds on null, so the change is harmless there. Whether CreateConnectionSettings honours WEB_CORE_TEST_DB the way the old SMEV code did still needs a look. Callers that run UPDATE or DELETE through ScalarAsync only depend on the statement running. A test should check that a query matching no rows returns null, as the business_period assertion already expects.